A ReportDocument whose FileName is an enterprise address such as enterprise://@server/#id cannot yet work with the report stored on the server. Such a report should open using the document's own enterprise logon, so that its tables, parameters and exports come from the server object. When that logon changes, the document should open the report again, and a bad password should give a logon error.

Right now, once a report is loaded, the object model getter returns m_ClientDocument. If that document has been closed because the enterprise logon changed, the getter reopens it from the stored path. That path does not handle an enterprise address. What I need is to open the object on the server through the session's RASReportFactory. I'll do that in a separate lazily opened document instead of forcing it through m_ClientDocument.Open. I'll cache it together with a copy of the logon it was opened with. If EnterpriseLogonInfo no longer equals that copy, I close it and open it again. This way a changed password leads to a fresh logon attempt, which should throw EnterpriseLogonException. To get the document id, I run the address through UpdateLatestInstance, strip the query string, and parse the number after "/#". Any other form of address goes to the factory unchanged. Closing the report also has to close this document.

The test should build a document and fill in its logon fields. It should then set FileName to an enterprise address and check the first table name. Next it sets a parameter and checks that the CSV export is filtered by it. Finally it changes the password and expects Database to throw.